When a pane's view is saved as an image, for example the Top View written to a file, the picture does not start at the canvas's top edge. The top of the saved image comes out not fully drawn, probably by the height of the page chooser above the view. Saved snapshots should show the whole canvas, fully opaque from its first row.

Right now SetContent docks the content with DockStyle.Fill directly inside the SubWindow, next to cbPage, and calls BringToFront so that docking leaves room for the combo box. That makes the content's Bounds start below the chooser, not at (0, 0). The snapshot code draws a control by its Bounds, so it is offset by that amount and leaves the top rows of the image undrawn. I could change every snapshot call to use the client rectangle, but that touches callers I would still have to track down. It is simpler to keep the contract that content sits at (0, 0). So I am adding a Fill-docked pnContent panel to the designer. It is added before cbPage so that docking still puts the chooser on top. Content goes into the panel, and BringToFront is no longer needed.

When removing the previous content, I only do it if its Parent is still pnContent. A swap may already have moved it into another pane's panel. The tests now find a view's pane through Parent.Parent, and the pane's non-ComboBox child is the panel, whose Controls[0] is the view. The export test should check that pixel (0, 0) has alpha 255.